The combo counter does not work. Ending a combo does nothing, clearing it leaves the old count in place, and reaching a new whole-number combo neither updates the on-screen combo display nor pays out any candy reward. Combos should display, reset and reward coins properly.

Right now ClearCombo is an empty method and the static EndCombo has an empty body, so nothing ever resets currentCombo or comboInt. AddCombo does raise comboInt when the float currentCombo passes the next whole number, but the new value goes nowhere. The comboEffect display never hears about it, and the player gets no reward. I'll make ClearCombo zero both counters and call comboEffect.SetCount(0). EndCombo then just forwards to main.ClearCombo, so callers have a single reset path and the logic isn't duplicated in the static method.

In AddCombo, whenever comboInt increases, I pass it to comboEffect.SetCount. That returns a candy amount, which I pay out through AddCoin only when it is positive. I'm relying on SetCount to decide which combo counts earn candy, and that still needs a look. A test should check three things. Candy is granted only when the integer combo actually increases. Clearing resets the display to 0. After a clear, rebuilding the combo starts from zero again, so the thresholds are re-earned rather than skipped.